The area's AOI calculation can get stuck. If a pass runs while the scene has no AOI, no further pass ever starts until the component is disabled. Disabling mid-pass also wrongly resets the status. A destroyed NPC in the list can throw. Calculation should recover by itself and be robust.

Right now `do_caculate` returns early when `SceneCenter.aoi` is null and leaves `_status` at Caculating. The existing comment says so: no new pass starts until `OnDisable` forces it back to Idle. The fix that fits is to set `_status = Status.Idle` before that early return, so a later pass can retry once an AOI exists. I do not want to rely on enable/disable cycling for this. Inside the NPC loop, `npcList[i].entity` is read without checking the element. A destroyed Unity object can still sit in that array, so I skip it with the implicit bool check `!npcList[i]`. That catches destroyed objects as well as real nulls.

`OnDisable` has the opposite problem. It sets Idle without any condition, even while a pass is still running. That could let a second pass start alongside the first. So I only reset when the status is not Caculating. The running pass finishes, and its result gets applied after re-enable, which still needs a look in the result-handling code.

Tests should cover three cases. A null AOI should leave the status at Idle. A destroyed NPC entry should be skipped without throwing. Disabling mid-pass should not start a concurrent pass.